On the Robot side, the support-type code asks Robot for node support labels under a label type name that the RobotOM interop does not provide, so this part of the plug-in does not build against the Robot API. As a result, the Geometry page's support picker cannot list the supports the Robot project holds, cannot preselect the least rigid one, and cannot reuse or create a matching support label. Every support-label lookup should use Robot's real nodal-support label type, so the picker behaves like the section and material pickers do.

This class handles everything about support types in Robot. It fills `supportTypes` and `cachedSupportCommonRepresentation` from the project's labels, walking Robot's 1-based names array. `FindLeastRigidSupport` chooses a default. The lookup-or-create path reuses an existing label whose common representation matches, or makes a new one named with a numbered prefix. `GetSupportCommonRepresentation` reads a single label. Every one of these passes `IRobotLabelType.I_LT_NODE_SUPPORT` to `GetAvailableNames`, `Create`, `GetDefault` or `Exist`.

That is the cause. In RobotOM's `IRobotLabelType`, the member for node supports is `I_LT_NODAL_SUPPORT`. `I_LT_NODE_SUPPORT` does not resolve, so this code cannot compile against the interop, and no support label can be read or written through it. The other label types in use, such as `I_LT_BAR_SECTION`, `I_LT_BAR_BRACKET` and the slab ones, already match the interop names, so only the support type is wrong. The fix is to use `I_LT_NODAL_SUPPORT` at every call site in this file, about a dozen of them. If I change some and miss others, label names get enumerated under one type and created or checked for existence under another, and that mismatch would be worse than the current failure.

I don't want to add a helper constant or wrapper around the label type. The code calls the label server directly everywhere else, and a one-name correction doesn't need a new layer. I'm also leaving the loop in the initialisation method alone, even though it calls `GetAvailableNames` on every iteration, both in the bound and in the body. Moving that call out of the loop would be a separate cleanup. I'll keep the names exactly as the interop spells them. Separately, the `using REX.DalbeLia.Utils;` directive seems to serve nothing in this file, so I'll drop it while I'm here. Once it's gone I'll rebuild to confirm nothing still resolved through it.

The logic has to stay as it is. In `FindLeastRigidSupport` the comparison is strict, so when several supports tie, the first name in Robot's order wins. After that, the default support is checked, and by the existing comment it wins ties and is chosen whenever it is among the least rigid. Null labels are already handled: a null from `Create` becomes null support data, and the common representation is built from that. The loop that creates a new label keeps incrementing its suffix while `Exist` returns non-zero. This only works if `Exist` is asked about the same label type that `Create` then uses, which is one more reason to change every site together.

Other files probably need the same rename wherever they touch nodal supports, for example where supports get assigned to nodes, and I'll search the project for `I_LT_NODE_SUPPORT`. Any test double of `RobotApplication` has to answer for the nodal support type and hold supports such as "Fixed" and "Pinned".

The test should start the plug-in in Robot through the framework and open the Geometry page. It should check that the left support combo lists "Fixed", "Pinned" and the "More..." item, and that `Profiles.Instance.SupportTypesDefault` is "Pinned", the least rigid support. Then it should select "Fixed" followed by "More...", and assert that the combo stays on "Fixed" and that Robot received a `ShowDialog` call for `I_DID_NODE_MANAGER`. Together those checks cover enumeration, the least-rigid default and the manager round-trip.